The triangle lookup cannot handle meshes where two vertices sit at the same position, as happens at UV or normal seams: building it fails outright. It also ignores position updates. After UpdatePositions, point queries still search the old vertex positions, so a point inside a moved triangle is not found there. Both make the lookup unusable for real, deformable meshes. The lookup should build on seamed meshes, with a shared position finding the triangles of every vertex there. After an update, queries should reflect the new positions. A query must never crash on a position that has no entry.

Right now the constructor groups the (vertex index, triangle index) pairs by vertex index and then calls ToDictionary keyed by verts[index]. The documentation comment already admits the flaw: two indices at one position produce the same key, and ToDictionary throws. Separately, the KDTree is built from the caller's verts array rather than the copy in this.verts. UpdatePositions writes new positions into this.verts and calls tree.Rebuild(), but by its own comment the rebuild reads the array the tree was built with. So unless the caller also mutated their array, the tree keeps answering with stale positions.

The fix for construction is to group by position directly, verts[t.Item1], so every vertex at one spot contributes its triangles to a single list. That matches what the dictionary was meant to be: keyed by position, holding all triangles touching it. I prefer this to deduplicating vertices up front or keying by index. The KD query returns an index, and queries already look the triangles up by that index's position. With position keys, whichever duplicate index the tree returns, the full set of adjacent triangles comes back. For the tree, I pass this.verts so Rebuild sees what UpdatePositions wrote. Then I fix the comments that described the old behaviour.

Grouping by position creates a new edge case in UpdatePositions. When vertices share a position, the first one that moves takes the whole entry with it. The next one then finds no entry at its old position, and lookup[oldPos] throws. I'll use Remove with an out value and only re-key when something was removed. The documentation should say plainly that a shared entry moves with the first vertex to move. The stated precondition still applies: new positions should be unique.

Because a vertex position can now exist in verts with no entry in lookup, every lookup[...] read has to tolerate a miss. In the sampling path, SamplePosition returns the input point with nodeID -1 when the found position has no entry. That matches what the nearest-triangle fallback already reports when nothing is found. I'll also store the result once and reuse it for both the containment loop and the closest-distance loop instead of indexing twice. In the neighbourhood query loop over queryBuffer, a missing entry just skips that vertex. Callers of GetTriangleID and SamplePosition may need a look to confirm they handle -1.

Tests should pin two things. First, a two-triangle mesh whose triangles share two positions through distinct indices must construct, and a point in the second triangle must resolve to ID 1. Second, a mesh whose second triangle is moved far away through UpdatePositions must return the query point unchanged from SamplePosition at its new location, with ID 1. That proves the tree and the dictionary both follow the update.